Once pending jobs finish writing, the status bar keeps showing a leftover message, such as the saving or pending-work text, and not the active view's own status text. It should go back to the current view's text when that work is done, so users see accurate status.

The main window's setup subscribes to a series of events through EventAggregator: avatar changes reload the avatar control, and the search-results event navigates asynchronously. Nothing listens for ClearStatusEvent. So when the pending jobs have been written and that event is raised, the window never refreshes, and whatever transient text was last set stays in the status bar. The window already has UpdateStatusBar, which probably rebuilds the text from the active view. Calling it is better than blanking the bar or restoring a cached string, because the active view may have changed while the jobs ran.

The handler ignores the event payload and runs synchronously, like the avatar handlers. I still need to check which thread ClearStatusEvent is published from. If it comes from a background writer, UpdateStatusBar may have to be marshalled to the UI thread. A test should raise ClearStatusEvent after the status bar has been set to a temporary message, and confirm the bar then shows the active view's text.